The minimap radar check throws a null reference when some spacecraft in the tracked list has no engine fixture, for example one that is destroyed or still spawning. One such ship should not break the whole check. It should simply be left out of the distance comparison.

Inside the loop over list_Minimap_UI_Spacecraft_objects, the code guards the enemy side carefully. It returns false if ENEMY_minimap_UI_Spacecraft_Object, its engine fixture, or that fixture's transform is null. The other side gets no guard: it calls list_Minimap_UI_Spacecraft_objects[i].getShipFixture_Engine().transform.position straight away in the Vector2.Distance call. When that entry's engine fixture is null, the call throws. Otherwise, the distance between the enemy's engine position and that entry's engine position is compared against ship_radar_range_radius_in_units scaled by radar_range_percentage.

I want to skip that entry with continue rather than return false. A single listed ship missing its engine says nothing about whether the enemy is inside range of the other ships, so ending the whole check early would wrongly hide the enemy.

This leaves some gaps. The entry itself being null is not checked, and neither is the transform of a non-null fixture. Those probably need a look too.

A test should put a list entry with no engine fixture before an in-range ship. The method should then not throw, and it should still find the enemy in range.